The column length for a project team's name is a hard-coded 512 in the persistence configuration. The shared project team model, and whatever validates input against it, can drift from that limit without anyone noticing. The database limit should come from the same shared definition the model uses, so the two always agree.

Right now ProjectTeamConfiguration sets the Name property to a literal HasMaxLength(512) and marks it required. If the shared model declares its own name limit, probably for validation, nothing ties the two together. Someone could change one and leave the other, and inputs would pass validation and then fail at the database, or the reverse. I want the configuration to read the limit from ProjectTeamModel.NameMaxLength in SyraLix.Shared.Models.ProjectTeams, which means one more using directive. I'm doing the same thing for the project, subproject, organization and user configurations, so the approach stays consistent everywhere.

Before I switch, I need to check that ProjectTeamModel.NameMaxLength is a compile-time constant and still equals 512. If it doesn't, the model snapshot changes and a migration is needed. Whether Description has a literal limit still needs a look. A test could build the EF model and assert that Name's max length equals the shared constant and that the column stays required.